The member list shows every member and his status, but there is no way to open an existing member's full record from it. Only adding a new member is possible. Users need to pick a row and see or edit that member's data, without hunting for it elsewhere.

Today the clanovi form fills dgvClanovi with members filtered by local board. Its only action opens newMember, passing itself as owner. There is no path from a row to that member's record. A details form taking the owning clanovi and a member id is being built alongside, so the list only has to hand over the right id. A double-click on a row is the natural trigger in a grid. It avoids adding another button that would also need a "selected row" check. I read the id from Cells[0], since clanID is the first column; that assumption is worth a comment. I show details with this as owner, the same way newMember is opened.

A double-click on the column header arrives with RowIndex −1, so I return early in that case. The handler also has to be wired to CellDoubleClick in the designer file. Whether Cells[0].Value can ever be null, for example on an empty new-row placeholder, probably still needs a look. A test should check that double-clicking a data row opens details for that row's clanID, and that a header double-click does nothing.